An artillery pad keeps charging for a player after their collector has stopped sitting on its centre. This happens if the collector slides off the centre but still touches the pad, or if it is turned off or moved away while on the centre. Charging should stop in both cases so progress reflects real occupancy.

Today the stay handler turns on bP1TimerOn or bP2TimerOn when a collector from CollectorObj passes the centre check. When the check fails, nothing happens, so a collector that drifts off the centre but still overlaps the trigger leaves the flag on. OnTriggerExit2D clears the flag only when the collector is more than 0.5 from the pad's position. An exit that fires while the collector is still near the centre, for example because it is switched off or moved there, keeps the timer running.

I will route the failed-centre case in the stay handler through OnTriggerExit2D, so the clearing logic lives in one place. I will also drop the distance guard in the exit handler, so any real exit clears the flag for players 1/3 or 2/4. I considered keeping the guard and adding a separate deactivation hook, but the guard has no real purpose: an exit is an exit. A test should check three things. Sitting on the centre sets bP1TimerOn. Moving off the centre while still overlapping clears it. Turning the collector off at the centre also clears it.